In the data class, the two routines that score each row call f_yn_count twice for the same row: once to fill the count column and again for the right/wrong mark. The mark should be worked out from the count already written, so the count and mark come from one evaluation and the counting isn't repeated for every row.

Both loops walk every row of K225DataSet.tb and only act where f_yn_both holds for the column pair. The first puts f_yn_count(i, 14, False) into column 15, then calls it again to set column 16 to "√" when the count is under 2, else "×". The second does the same with f_yn_count(i, 17, True) for columns 18 and 19, marking "√" when the count is above 0. The duplicate call costs a second pass over the row's cells. It also means the mark is not tied to the value actually stored. It probably does not read the cells it writes, but I have not checked f_yn_count itself.

I will keep the count once in a local Integer per row and use it for both the column write and the IIf test. The thresholds, the IIf form and the f_yn_both guard all stay as they are. Reading the count back out of the row item instead would bring in Object conversion for no gain. A test should check, for rows giving counts of 0, 1, 2 and 3, that column 15 holds the count and column 16 flips from "√" to "×" at 2. It should also check that column 19 is "×" only when the count is 0.